The artwork-handling code in the tagging window is hard to read because of its naming. Local variables holding the selected match carry meaningless names such as bbb. The kept-artwork variable is eee. The handler behind the popup's No button is called RemoveArtwork, and its parameters are e and x, with e being the sender. Anyone maintaining the artwork flow has to decode these names before they can reason about it. I'd like descriptive names throughout this file, with the handler named for the event it serves. Behaviour must not change at all.

The artwork code works; the issue is only its naming. In the single-file path and in the multi-container path alike, the tag picked through SelectedMatchIndex is stored in a local called bbb. From that tag the code reads FirstPerformer, Title, Album and MusicBrainzReleaseId to build an ArtworkRequest, and in the container path it also runs the check for a title plus either an album or a performer. The name bbb says nothing about what the value is. I'll call it matchTag in both places, because it is the tag of the selected match.

The discard method is the worse case. RemoveArtwork has the signature (object e, RoutedEventArgs x), which puts the name usually reserved for event args on the sender. Its XML doc lists the params with empty descriptions. The method is wired to buttonPopupNo.Click, and ClosePopup calls it directly with (this, null). A name like RemoveArtwork also misleads, since the method restores this.artworkSource when one was kept and does not simply remove artwork. I'll rename it OnPopupNoClick with standard (sender, e) parameters and fix the param tags to match. I considered a more descriptive name such as RestoreOriginalArtwork. I'm staying with the event-handler convention because the button is its primary entry point, and ClosePopup already carries a comment that explains it shares the No button's handler. Inside the method, eee becomes keptArtwork.

The rename is only safe if every reference moves with it. I know of two: the Click subscription on buttonPopupNo and the direct call in ClosePopup. Both live in the popup-building file and both need updating. I'll also search the rest of the project for any remaining use of RemoveArtwork, including XAML, where a stale event hookup would only fail at build or load time.

Alongside this I'm tidying similar names in the related partial class. These are the parameters of SetRevertArtworkEnabled and SaveCustomTag, and the fields of the TextBoxKeyContext and ArtworkLoadContext helpers. Their definitions in other files have to be renamed at the same time so the project still compiles. I'm deliberately not touching the logic around these names: the odd bool round-trip in SetRevertArtworkEnabled, the guard order, and the bounds checks on SelectedMatchIndex all stay as they are. Even the comment about the double conversion stays, so that this remains a rename with no behavioural risk.

There is no new behaviour to test. The checks are that the project builds and that existing tests still pass. A manual or UI test should cover three cases: the popup's No button restores kept artwork or clears the image, closing the popup takes the same path, and selecting a match still triggers an artwork request with the right performer, title, album and release id.